In the new-spec dialog, if a first Create attempt is rejected (for example because the spec name is empty) and the user then fixes the form, switches to annual data and creates again, an engine run for the AIC test still happens. For an annual series with hardcoding turned off, no such run should occur. It wastes time and leaves an unexpected gdp.out in the log folder.

When hardcoding is off, the create path resets some per-attempt state: it clears bHardcode and bHardcodeForecast, takes bHardcodeOutlier from tabPriorAdjustment1.GetHardcodeOutlier(), and then handles the transform case. It never clears bHardcodeAIC or bHardcodeX11GMSR. My guess is that the rejected first click, made while the period was still the default, leaves one of those flags set. The second click on an annual series then runs the AIC test through the engine, and that run writes output into the log directory. I'll reset both flags next to the existing ones rather than patching the annual branch itself. That way every attempt starts clean, and X11GMSR gets the same treatment, since it probably has the same stale-flag exposure. I still need to check where these flags are set, to make sure clearing them there doesn't suppress a run that is legitimately wanted in the same attempt.

The test should follow the user's path. Uncheck both hardcode boxes, point at a small data file, leave the spec name empty and click create, dismissing the modal. Then choose period "1", give a name and create again. It should assert that gdp.out does not appear under log, which pins down that no AIC engine run happens.